Dragging a selection straight up within a single column gives the wrong rectangle, because the corners are not put into top-left and bottom-right order. Clicks just left of or above the board also register as edge tiles. Both should behave correctly.

The corner normalisation assumes row-major numbering (index = row × boardSize + column). Its first rewrite swaps startBlock and endBlock only when startBlock > endBlock and the start column is strictly greater than the end column. When both corners share a column and the start sits below the end, the column test fails, so no swap happens and the top-left/bottom-right invariant breaks. Relaxing the test to >= covers the equal-column case. When start equals end there is still no swap, because startBlock > endBlock is false. CheckSym has the same condition on startNumber/endNumber and needs the same fix, or the two would disagree.

In the mouse-to-tile mapping, the (int) casts truncate toward zero. Any offset point between -1 and 0 therefore lands in column 0 or row 0 instead of outside the board. Mathf.FloorToInt gives -1 there, so later code can probably tell the click is off the board; whether that check exists still needs a look.

Tests should pin two things. First, a vertical upward drag in one column, such as boardSize 5 from 13 to 3, should end up as start 3 and end 13. Second, clicks just left of and just above tile 0 should no longer map to it.